Two things go wrong when schedules are saved. First, when older Schedule.dat lines are moved into the log text, a line whose date field is blank (it follows the date of the line before it) is copied with no date. The log is later read by parsing every date field, so these entries lose their day or break that parsing. Second, time-schedule entries whose colour was never set are written with the colour name "0" and not "Black". Dated entries are already saved as Black. Moved log lines should always carry a real date, and unset colours should be saved as Black in both places.

The loop over srcBuf splits each Schedule.dat line on tabs into srcLine and then looks at srcLine(0) as the date. Lines dated before the first shown row go into strLog, and they are copied verbatim as srcBuf(intCntA). In the file, a blank first field means "same date as the previous line". The verbatim copy keeps the blank date. The log scan earlier in the method parses every date field, so such a line either fails to parse or ends up unattached to a day once its predecessor is no longer right above it.

My fix is to resolve the blank date as soon as the line is split. If srcLine(0) is empty, I fill it from strPrevDate. The log branch then writes String.Join(vbTab, srcLine) in place of the raw line, so the stored text carries the resolved date, and it sets strPrevDate to that date for the next continuation line. Filling the date right after the split, before the cut-off comparison, means a continuation line is judged against the first shown date by its real day and not by an empty string. That matters for the branch that sends later lines back to the grid. I still need to check where strPrevDate is declared and initialised, and whether the branches that keep lines in the grid should also update it. As it stands, only the log branch sets it. A leading blank line with no predecessor would get whatever strPrevDate starts with, so its initial value needs a look.

The colour problem is separate but sits in the same save path. In the loop that builds time-schedule text, the colour comes from Style.ForeColor.Name. For a colour that was never set this yields "0". The comment on WriteDateSchedule records that it maps this to "Black". I will do the same here, computing strColor once per row and strColor2 for the paired row when ViewTimeIndex is 1. I considered assigning an explicit default ForeColor to every cell, but normalising at write time matches the existing convention and leaves grid styling alone.

Edge cases: rows where both paired cells are empty are still skipped. The colour lookups now happen before that emptiness check, but they are just reads. The i + 1 access is unchanged when ViewTimeIndex is 1. Explicit colours keep their names, since only "0" is rewritten.

Tests should cover several cases. A continuation line (blank date) dated before the view window should land in the log with its predecessor's date, and the log should still parse on reload. An unset-colour time entry should be saved with "Black" and never "0". An entry typed with AddStyle 2 should survive a restart, with the blank second row saved as Black.